The screen fade helpers on Module1 carry short names that mean nothing (xaj, xak, xal, xam), so the engine tests and callers cannot tell a fade-in from a fade-out or a start from a progress query. They should carry descriptive names so the code reads clearly and stays maintainable.

Today the engine test drives a zeroed 400-byte CGUIScreen through xaj and xak with a 0f duration. It checks that xal and xam each return 1f. From that usage, xaj starts a fade-in and xal reports its progress, while xak and xam do the same for the fade-out. The names give none of this away. Nearby code is already getting descriptive names: ScreenDraw, ScreenOnEvent, ScreenSerializeAttributes and the OptionMeter helpers. So I follow the same Screen-prefixed pattern: ScreenStartFadeIn, ScreenGetFadeInProgress, ScreenStartFadeOut and ScreenGetFadeOutProgress.

This is a rename only. Signatures and behaviour stay the same, and so do the test's assertions. A zero duration should still report full progress, 1f, right away. Every call site of the old names across Module1's partial files still needs a look and an update. The test keeps pinning that zero-duration case for both the fade-in and the fade-out.